When the shunt input list cannot be fetched while the input setup window resumes, the window stays stuck with its busy indicator on, and the failure escapes an async void callback. The window should recover from a failed fetch and retry loading the list on the next resume.

Resume is an async void override of a framework callback. It sets View.IsBusy to true, then awaits InitializeShuntInputComboBoxAsync before SetBindings, because the two-way binding on SelectedItem needs the matching item in the combo box. If that await throws, nothing catches the exception. IsBusy never goes back to false, and the exception leaves an async void method, where no caller can observe it and where it probably ends up as an unhandled exception. dataLoaded also stays false.

I'll wrap only the fetch in a try/catch. In the catch I clear shuntInputComboBox.Items, because a partial load may have left stale entries behind. Then I turn IsBusy off and return early. That skips SetBindings and leaves dataLoaded unset, so the next Resume loads the list again. Binding against a half-filled list would break the selection match, so skipping it is deliberate. A test should make the fetch throw and check three things: IsBusy ends false, the items are empty, and a later successful Resume binds normally.